The individual-entrepreneur taxpayer type goes by many names across the code: IP, Ip, Person, SelfEmployed, PhysicalPersonBusinessman, IndividualEntrepreneur. It should have one name everywhere. With so many aliases, checks that pick out this type (such as the "ИП " name prefix) are easy to get wrong or let drift apart.

In this PgSql document-group info fetch, the payer name is the short name, falling back to the full name. It gets the "ИП " prefix when dto.TaxPayerType is non-null and objDoc.TaxPayerType equals TaxPayerTypeEnum.IP. Other call sites test the same concept under other member names: Ip in the SqlServer document group, PhysicalPersonBusinessman in the PgSql navigation tree, SelfEmployed in the navigator and self-employed edit code, IndividualEntrepreneur in the desktop dialog. The cause is the spread of names, not the logic. So I am settling every reference on TaxPayerTypeEnum.Individual. I am not adding a mapping layer or keeping aliases, because aliases are what let the names drift in the first place.

Here the edit is only the enum member. The null check on dto.TaxPayerType and the ordering comment, which needs objDoc.TaxPayerType loaded first, stay as they are. Other places have to move together. The desktop filter compares Id against (byte)Individual, so that numeric value probably has to match the old member's value. Bank becomes Credit there too. Tests that seed B2NTaxPayer also need updating. A test should pin that an individual-entrepreneur payer gets "ИП " prefixed to its name and other types do not.